Procedure records cannot carry the host's proof that an effectful step completed. A tool receipt holds only a bare completion flag. A rejected effect checkpoint on a procedure revision cannot say which host inspection it refers to. Anyone auditing a procedure later cannot trace an effect back to the inspection that verified or refused it.

Today AgentProcedureToolReceipt records completion only as HostCompletionVerified, a boolean, next to the formatted result, the uncertainty flag and the invocation id. AgentProcedureRevision carries a Verification, a State and a FailureCode, but nothing that ties a failed or completed effect checkpoint to the specific host inspection behind it. I want the evidence itself stored, reusing AgentProcedureVerification, not another flag. For a revision I also want the inspection's id and label, so a rejection points at something concrete.

I am adding these as init-only properties in record bodies, not as extra positional parameters. That way existing constructor calls and positional deconstruction keep compiling, and the new values default to null. The receipt's EffectInspection should be set only when the host actually verified completion. Callers that build receipts probably need a look to keep that invariant. The SydeTor.Abstractions.Hosting import looks unused in this file, so I am dropping it. Tests should pin down that the new properties survive serialization round-trips, and that they stay null when no inspection applies.